When the window closes, its periodic timer is never stopped. A callback that fires after close can still restart the timer or fail on an already disposed timer. The timer should stop cleanly when the window closes so that nothing runs or throws afterward.

The timer callback checks whether TTimer is null before it calls Change(1000, 1000), and the comment says TTimer is null once disposed. Nothing in the window actually nulls or disposes it on close, though, so the timer probably keeps ticking and dispatching work to a window that is gone. I'll override OnClosed to set isClosing, take the TTimer reference, null the field, dispose the timer, and then call base. This assumes isClosing is an existing field, which I should check.

The callback runs on a thread-pool thread, so it can read TTimer, pass the null check, and then have the UI thread dispose the timer before Change runs. To cover this, the callback reads TTimer once into a local and swallows ObjectDisposedException from Change. A test should close the window while callbacks are in flight and confirm that no exception surfaces and no further ticks happen.